The text-element loops in the data-layer text helpers use an unclear enumerator name, `word2`. It hides that the variable walks grapheme clusters, so the loops are harder to read and review. Other parts of the codebase are being cleaned up in the same way. The variable should get a name that says what it iterates, and behaviour must stay exactly as it is.

Two methods in this file walk a string with `StringInfo.GetTextElementEnumerator`. One starts at `startIndex` and the other at 0. Both store the enumerator in a variable called `word2`, and both call `MoveNext` and `GetTextElement` on it. The name suggests a second word, but the variable actually yields text elements. These are a base character with its combining marks, or a surrogate pair. The comments nearby already talk about "text elements", so `elements` fits what the loop does.

The work is a pure rename inside each method. `ParseTextElement`, the conversion logic and the existing comments stay as they are, including the notes that only the first code point is judged or converted. The misspelled `textElemnet` stays too, so this step remains a rename and nothing more. The same kind of cleanup is happening in a related file, where `index2`, `text0` and `j2` get clearer names. No behaviour changes, so the existing tests should pass unchanged. If I add anything, it should be a check that strings with combining marks and surrogate pairs still come out the same as before.